In idiom practice (XiuLian), a round that is finished after its sixty-second timer has run out is not handled correctly. It should still raise the practice level. It should not award the speed chest, and the stored use time should be cleared. Players who are slow still deserve progress, but not the fast-finish reward.

The practice flow has two paths for a finished round. A fast finish probably raises XiuLianLevel and opens the reward chest, the IdiomGetSomethingSuccess screen. I still need to trace what happens once the elapsed time passes sixty seconds. The likely cause is that the level-up and the chest sit behind a single time check. If so, an overtime round either drops the level gain or still awards the chest, and XiuLianUseTime on the role record is left non-zero for the next round. I want to separate the two outcomes rather than just widen the time limit: the level always advances, and the chest depends on finishing in time. Either way, the timer value should be reset.

The test starts a round, waits 61 seconds, and answers correctly six times, which is probably a full round. It then waits until activity.XiuLianLevel reaches 2, using IdiomActivity from the model. After a short settle wait it asserts that IdiomGetSomethingSuccess is not on screen and that ManagerMediator.GameRecord.Role.XiuLianUseTime is 0. This sits next to the existing level test, which expects level 3, and reuses OpenPractice and Answer.